Set_Appserver takes two arguments named valueA and valueB, and nothing in the signature says which one is the server host and which is the port. Callers have to read ServiceWrapper to learn the order. Swapping them builds a bad endpoint address and only fails once the channel is used. The parameter names should state their meaning, consistently across the interface, the class, the stored fields and the wrapper.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can reconnect to the same server. It aborts any existing channel and keeps only the Channel of a new ServiceWrapper. ServiceWrapper then builds "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. So the first argument is the host and the second is the port, but that meaning exists only in the string concatenation and in a doc comment. I want to rename to pStServidor and pStPuerto, which follows the pSt/p_ prefix style the interface already uses, and rename the fields to g_servidor and g_puerto. The interface declaration, the ServiceWrapper constructor and both doc comments need the same names, so nothing still refers to valueA or valueB.

I am keeping both values as strings and not changing the port to an int. That would change the public signature, and every caller would probably need a look. A rename keeps behaviour identical. Positional callers still compile, but any caller using named arguments (valueA:) breaks and has to be updated, so I should search for those. A test should pin down that the address Set_Appserver builds is still host:port in that order, and that a reconnect through InicializaServer reuses the stored values.